Reference-typed correction parameters, such as a string name, cannot be cleared. Setting one to null, reading it back after it has been nulled, or resetting it to a default of null throws a NullReferenceException, because the settings layer assumes every stored value has a runtime type. A user should be able to set such a parameter to null, read null back through GetValue and TryGetValue, and then set a real value again. Values already assignable to the property type should also stay untouched and not be forced through a conversion.

Right now each read and write path in the parameter class runs the stored value through propertyDescriptor.ConvertFromAppKitDictionary and then calls value.GetType() to decide whether Convert.ChangeType is needed. The descriptor's own doc comment says a null value throws at GetType, so callers must not pass null. It checks the converter's CanConvertFrom against value.GetType() without guarding null. So a null string stored under an AppKit key breaks both the descriptor and the two value paths in this class. Resetting to the default also feeds propertyDescriptor.DefaultValue.Value straight into SetValue, which hits the same problem when the default is null.

The plan is to let null flow through unchanged. In the descriptor I only consult the converter when the value is non-null, and I update the comment to say null is returned as it is. In the parameter class I take value?.GetType() and skip conversion when the type is null. In the two oldValue paths I add an IsAssignableFrom check next to the exact-type comparison. One path already checks that oldValue is not null before it converts. The other checks null before calling ConvertFromAppKitDictionary and needs a second null check after it. The reason is that a converter could map a non-null raw value to null. With the IsAssignableFrom check, a subtype instance no longer reaches Convert.ChangeType, which would probably fail for non-IConvertible types. For the reset path, I route the default through GetDefaultValue rather than reading DefaultValue.Value directly. GetDefaultValue probably applies the same conversion as the other paths, though I should still check what it does.

A test should use a string parameter. It sets "a", then null, asserts that GetValue and TryGetValue both return null, and then sets "b" and reads it back. That pins the whole round trip, including the fact that the stored null does not break a later write.